A fuse tile's button should stay locked while the tile holds no item, the same as the other item tiles. When a fuse tile is activated, its icon should show the shadow behind it, and pressing it should give no built-in transition effect.

Right now ActiveMyItem on BouderFuse only calls DisplayItem and sets isActived. The class has no reference to its button, so nothing unlocks it when an item arrives. The shadow GameObject is never positioned or shown either. The other tile classes (BouderFuseSlot, BouderInListSell, BouderPrepareEnhanceInventory) are getting a btnIcon field, toggled with their item. I give BouderFuse the same field and, on activation, set its transition to None and interactable to true. Where it gets locked again probably needs a look.

For the shadow, I reparent it to btnIcon's parent first and reset its localScale to one. I then give it icon's sibling index there, and only after that move it under btnIcon and activate it. If I moved it under the button first, the index would be taken from the wrong parent, so the order matters and I note that in a comment. The btnIcon reference must be wired in the scene setup. A test should check that after ActiveMyItem the button is interactable with no transition, the shadow is active and is a child of btnIcon, and isActived is true.